Rendering a sketch into a very small output area fails. When the legend, error strip and margins leave no room, or less than none, for the drawing, the scale comes out zero or negative. Drawing then errors out or the grid step search never ends. The renderer should still produce the image, with its border, and simply leave out the sketch and grid when there is no space for them.

The renderer computes `zoom` as the smaller of the free width and free height over the sketch bounds. The free space is the image size minus `legendwidth` or `errheight` and twice `cush`. For a tiny image that subtraction goes to zero or below, so `zoom` can be zero or negative. The code still calls `ScaleTransform(zoom, zoom)` and the centering `TranslateTransform`. A zero scale makes the graphics matrix singular, which GDI+ probably rejects. A negative one flips the drawing. The grid block scales the step by 10 until lines are at least 2 pixels apart, which can never happen at zero or negative zoom, so it probably loops forever. `DrawSketch` then runs on the broken transform.

I will guard the transforms, the grid block and the `DrawSketch` call with `zoom > 0`, and leave the rest of the method alone. Clamping `zoom` to a small positive value would avoid the crash but would draw meaningless content. Returning early would also drop the `ShowImageBorder` border and whatever else follows. The case where bounds are empty keeps the prior value of `zoom`, and I should check what that is initialized to. A test should render with a width below `legendwidth + 2*cush` and check that it finishes without an exception. It should also check that normal sizes render as before.